The test helper that makes a received act puts the partner's EDRPOU into SIDE_EDRPOU_K. For a received document that field holds our own firm, and the sender belongs in FIRM_EDRPOU. Tests built on this helper therefore model an act that no real import would produce, so they can pass or fail for the wrong reason. The helper should record the partner as the document's firm, the way a received act really stores it.

Today the helper `Received` builds a small act template with NUM and SIDE_EDRPOU_K. It sets SIDE_EDRPOU_K to the partner code and imports the act as a recall-agreement document. It then sets the card to Received, with PEDRPOU set to the partner and PNAME set to Продавець. The revised doc-flow test now spells out how an import records a received act: the sender is the firm of the document, and we are its side. Under that rule, putting the partner in SIDE_EDRPOU_K is backwards. Any code that reads the sender from the document body would find no sender in FIRM_EDRPOU. I rename the property to FIRM_EDRPOU in both the CLASS definition and the SetValue call. I keep the card-level PEDRPOU update as it is, because that already names the partner correctly.

I could also set SIDE_EDRPOU_K to ctx's EDRPOU, as the doc-flow test does. This helper only needs to identify the sender, so I leave that out unless a caller turns out to need it. I still need to check each caller of `Received`. Any test that read SIDE_EDRPOU_K from these acts, or that relied on FIRM_EDRPOU being empty, has to be updated. The default partner "12345678" stays. The tests should pin down that processing which looks for the sender finds the partner in FIRM_EDRPOU.